UIClipAnimation misbehaves in three ways. A looping clip plays only about half the requested number of times, and the loop count is left reduced afterwards. The Animation component check looks at the wrong object. The finish callback fires on the clip's raw length even when playback speed is changed. Loops should run exactly numLoops times, and completion should fire on time.

In LoopAnimation the loop counter i goes up while numLoops is decremented inside the body. The two meet partway, so 4 loops play twice. The decrement also changes the serialized field, which means a second Play starts from a smaller count. I'll drop the decrement so the loop runs numLoops times and leaves the field alone, and I'll correct the comment to match. A local copy of the count would also work, but nothing here needs to consume the value. PrepareAniamtion checks GetComponent<Animation>() on this object, then adds the component to animationTarget. When those are different objects, the check can skip the add even though the target lacks Animation. The check should query animationTarget.

WaitTillAnimFinish waits for the clip length plus 0.1 s and ignores speed. I'll divide the length by Mathf.Abs(speed), so reversed playback waits the same amount of time as forward playback. A speed of zero would divide by zero, so I still need to look at where speed is set. LoopAnimation still waits clipToPlay.length per iteration. Tests should check that 4 loops produce 4 plays with numLoops still 4 afterwards, that a component is added when only the target lacks one, and that speed 2 halves the wait.